The data access helpers in the Database class (GetDataTable overloads, GetDataRow, GetLetterTable, GetId, GetData) each create an empty DataTable at the top of the method. It is never used and gets replaced as soon as the query runs. Some callers, such as GetElementList, repeat the same pattern. The wasted allocations make the methods harder to read and easy to misread as meaningful state. The code should be tidied so each table is declared only where it is filled. Return values, table names and query results must stay exactly as they are.

Every query helper in this class follows the same shape. It declares `DataTable dt = new DataTable();` before building the SQL string and opens a SQLiteConnection in a using block. It wires up the command and adapter, then assigns `dt = new DataTable(comm.CommandText)` (or `cmd.CommandText` in GetLetterTable) right before `da.Fill(dt)`. The first instance is never read or filled. It exists only to be thrown away, so each call allocates two tables where one is enough.

This costs little at runtime, but it is misleading. A reader sees a table set up at method scope and reasonably wonders whether something depends on it outside the connection block. Nothing does. In GetDataTable, GetDataRow and GetLetterTable the result is returned from inside the using block. In GetId and GetData the row check and the assignment to `result` also sit inside the block. The caller-side helper GetElementList has the same habit: it builds an empty table and then overwrites it with `d.GetDataTable(table)`.

My plan is to drop the early declaration and declare `dt` at the single point where it is constructed with the command text. I considered a few alternatives. I could keep the method-level variable and reuse it by setting its TableName instead of replacing it, but that keeps the wide scope for no reason. I could also fold the whole pattern into one shared helper that takes SQL and parameters. That would be a larger refactor touching parameter handling, and it is beyond what this cleanup needs. Declaring at the point of use is the smallest step and makes the lifetime obvious.

Behaviour must not move. Each table is still constructed with the query text as its name, filled by the same adapter and returned the same way. GetDataRow still returns `dt.Rows[0]`, so its existing behaviour on an empty result is untouched. GetId still starts from `result = 0`, GetData still starts from `result = ""`, and both still change the result only when `dt.Rows.Count > 0`. The one risk is scope: `dt` now lives inside the using block. If any method read it after the block closes, compilation would fail. I need to confirm every use sits inside, and the compiler will enforce that anyway.

Beyond this class, GetElementList should become a single declaration initialised from the call. Other callers elsewhere in the project probably contain the same allocate-then-overwrite pattern around these helpers. They still need a look so the cleanup is consistent, but each should be a mechanical edit with no semantic effect.

A test should pin down that nothing observable changes. GetDataTable should return the expected rows with TableName equal to the generated SELECT text. The filtered and LIKE overloads should return the same row sets as before. GetDataRow should return the row with the requested id. GetLetterTable should yield the distinct first letters. GetId should return 0 for a missing value and the row's id for a present one. GetData should return an empty string for a missing id. Running these against a small SQLite fixture before and after the edit should give identical results.